The telescope activity stays paused after the intro audio of the HoverGround object finishes, because that object never resumes it and never hides itself. When the clip ends, the activity should resume and the overlay should disappear reliably.

Right now Update reads _audioSource.time into timeAudio and resumes only when Duration equals it exactly. That is an exact float comparison. The playback position rarely lands on the clip length on a sampled frame, and once the clip ends it probably reads back as 0. So the resume branch almost never runs, and Pause keeps being called every frame. The same pattern appears in HoverMod2, HoverInfo, Hover, popup, HoverGround3D and the tower blocker, so they should all get the same fix.

I'll test !_audioSource.isPlaying instead of comparing time to length. I'm not switching to a tolerance or a >= check, because that would still fail if time resets to 0. One edge case needs a look: if the clip hasn't started playing by the first Update, the object will resume and hide at once. Start and Duration stay as they are, but the header and inline comments need new wording. A test should check that Resume runs and the object deactivates on the frame after playback stops.